When a Started handler throws, the operation is never taken off the shared RunningOperations list. That holds whether it runs inline on the dispatcher thread, is queued with BeginStart, or is run blocking with Start. These entries pile up, and anything that looks at the running list sees operations that are no longer running. Every path, including a throwing Started handler, should remove the operation from the list. The list is touched from caller threads and the dispatcher thread, so adding and removing should not race.

Right now BeginStart adds the operation to RunningOperations. It then either runs the handlers inline when CanAccess is true, or queues a lambda with _dispatcher.BeginInvoke. Start adds it and calls _dispatcher.Invoke with a third copy of the same body. All three bodies call RaiseStartedEvent, then RaiseCompletedEvent inside a try/catch that swallows errors, then RunningOperations.Remove(this). If RaiseStartedEvent throws, control skips the Remove, so the entry is left behind. The header comment even says "on every path that finishes", which admits the gap.

I'll fold the three copies into one private method. It wraps the Started and Completed calls in try/finally and does the Remove in the finally. The exception from a Started handler still reaches the caller, which the header promises. Callers on the inline path and on the Invoke path still see it. On the BeginInvoke path it surfaces on the dispatcher as before. Only the cleanup changes. I could instead catch and rethrow, but finally is simpler and keeps the stack trace. Having one method means the fix can't drift between copies. The Add happens on the caller thread and the Remove on the dispatcher thread, so I'll guard both with lock (RunningOperations). Whatever other code reads or enumerates the list probably needs the same lock, and I still need to check that.

Tests should cover three things. A Started handler that throws must leave RunningOperations without the operation, on both the inline and the Start paths, and the exception must still propagate. A Completed handler that throws must still be swallowed and must still remove the entry. Each path should reach the Remove exactly once.